The company profile window keeps the profile's text fields in two places. Each one is created as a local text box in the constructor, and then the Save handler copies every box back into the matching property by hand, on a few crowded lines. Adding or renaming a field means editing both places and keeping them in sync. A missed assignment fails silently: the value shows in the form but is never saved. I want each field's label, starting value and destination defined together once. Save should keep trimming text and validating the company name as it does today.

Right now the constructor calls Field(label, value) for each text property of CompanyProfile and keeps the returned TextBox in a local, such as name, owner, licence and so on through logo. The Save click handler closes over all fourteen locals. After the company-name check passes, it writes each one back with lines like _profile.OwnerName = owner.Text.Trim(). The state combo box is handled separately, through _state.SelectedItem. Nothing ties a box to its property except the variable names, so the read side and the write side can drift apart without any warning.

The cause is that Field only knows how to build a row. It has no idea where the value should end up. I'll give Field a third parameter, an Action<string> setter, and have it record the box and setter as a pair in a list field on the window. Save then walks that list and calls each setter with the trimmed text. Every call site becomes one line, for example v => profile.OwnerName = v, and each one names its property exactly twice, next to each other, where a mismatch is easy to spot.

I considered a data-binding approach, binding each TextBox.Text to the profile with an explicit update source trigger. It would change behaviour, though. Values would go into the profile object before validation, and trimming would need a converter. A Cancel or close without Save would leave the caller's profile modified, whereas today nothing is written until Save succeeds validation. Reflection over property names would also work, but it loses compile-time checking. The setter list keeps today's timing: nothing touches the profile until the handler runs, after the name check.

A few details need care. The lambdas capture the constructor parameter profile, while the handler writes through _profile. These should be the same instance, since the constructor probably assigns _profile = profile before building the form, but I should confirm that. The company-name box still has to be returned and kept, because validation reads it and calls name.Focus() on failure, so Field keeps returning the TextBox. The other calls can drop their return values. Write order changes slightly: before, the state was set between GSTIN and the financial year, and now all text fields are written first and then the state. The two groups touch different properties, so the order shouldn't matter. The list must be filled in constructor order and only once, and it will be, because Field is only called from the constructor. The label strings, the "Company Name *" marker and the row layout all stay as they are. I'll add a short doc comment on Field saying that Save writes the trimmed text back through the setter.

No other code should need to change, since Field is private to this window. The surrounding save path still goes through CompanyService().SaveCompanyProfile(_profile).

For a test, I'd open the window on a profile, type values with leading and trailing spaces into every field, click Save, and check that each property gets the trimmed text. In particular, I'd confirm that no two fields land on the same property, which is the typo this shape still allows. A second test should leave the name blank and confirm that Save writes nothing into the profile and puts focus on the name box.